In boss levels (level 16, the FOVBoss), the boss's actions currently happen with no visible actor on the avatar panel. The candy king character should appear there. It should play an attack clip when a candy gets locked and a lantern-moving clip when the boss's line of sight shifts. When the player runs out of moves, it should gloat and play the boss-winning sound. The headless/screen output the tests read should report the king's current clip and marks below each board, so this behaviour can be checked.

Right now the boss mode tracks health, colours and the cells it sees, and locks candies on its turn. The screen dump prints a "boss" line with those values. Nothing tells the player who is acting, and the avatar panel has no character tied to the boss's turns. What I want is a candy king on that panel whose animation drives the boss's actions. The lock on a candy should come from the king's attack clip. The lantern, which is what changes `sees`, should move at the end of the king's clip. The boss mode should find the king by name instead of holding a hard reference, probably because the king is placed on the avatar panel separately.

For tests I need the king's state to show up in text output. I'll have the screen dump write a "king" line under each board with the last clip name and any marks, such as "gloats". A small helper that collects those lines with a regex keeps the assertions short, the same way the existing Boss helper does. For the swipe-and-wait run, the first two boards should show Idle and then Attack, lining up with the lock count going from 0 to 1. In the longer run where the boss's sight changes after four moves, the third king line should be MoveLantern, and a "move lantern" trace should appear. In the out-of-moves run, the last king line should end with "  gloats" and "sound: boss_winning" should be logged, with no exception.

Other work follows from this: the king prefab or entity has to be created on the avatar panel, and the boss mode's lock and lantern steps have to move into clip callbacks. The screen printer must emit the king line even when no clip has played yet, so Idle shows on the first board. I still need to check that non-boss levels don't print king lines and break other board parsing.